The comments in the purchases views point readers to partial-class files by numeric suffixes such as "PurchaseInvoiceView.2, .4, .5, .6". Those names say nothing about what the files hold, so readers cannot tell where the tab strip, serial chips, search results, supplier rows or line rows are built. The comments should name the parts by what they contain.

The constructor of PurchaseInvoiceView sets up the tab strip panel and tab template, the supplier row template and others from code-built templates. The comment above this tells readers to look in "PurchaseInvoiceView.2, .4, .5, .6 and .xaml.cs". Numbered parts mean nothing to a reader. The related helpers are also being renamed so their names describe their content: LineNumbersPanel and LineNumberChip become SerialChipsPanel and SerialChipTemplate, and BuildItemBadge becomes BuildSerialBadge. So the comment should list the parts by role: TabStrip, SerialChips, SearchResults, SupplierRow and LineRow.

This is only a comment. Behaviour stays the same: the TabsList, SupplierList and other template assignments do not change. The comments in PurchasesView and PurchaseReturnView need the same fix, naming PurchasesView.ReturnRow.cs and PurchaseReturnView.Layout.cs. I still need to check that every part named in the new comment really exists under that name and that no comment elsewhere still uses the old numbers. No test is needed beyond a successful build.